This extensions file no longer compiles against the legacy enums and message-box API. It still refers to the old body-format member names of EMail2Format, and it passes named button arguments to ToolbarMessage.ShowMessage that the OK-only call does not need. It should build again, with the same format text written into message details and the same OK message shown.

When the encoding is built, the "str-format" value in the msgDetails child comes from EMail2Format. An HTML body gets the description of EMail2Format.HTML, and anything else gets that of EMail2Format.Text. The legacy enum now names those members mfHtml and mfText, with descriptions "html" and "text". Switching to the new member names keeps the stored string identical, so the encoded details do not change. I am keeping the ternary on MessageBodyFormatEnum.Html. I am not mapping through the enum's numeric values, because only the descriptions are what readers of "str-format" parse.

The attachment-size warning calls ToolbarMessage.ShowMessage with EMail2MsgBoxType.e2mOK and passes buttonTrue: null and buttonFalse: null explicitly. An OK box has no custom buttons, and the current ShowMessage probably no longer has those named parameters, or defaults them, so I am dropping the named arguments. I still need to check ShowMessage's signature and any other callers that pass buttonTrue or buttonFalse. A test should check that an HTML body encodes "html", a text body encodes "text", and that the size warning still shows as an OK box.